Test setup for callers is duplicated and tangled across the test suite. The call tests define their own helper for inserting a caller, taking a colour and a blocked flag. The form tests define another, private helper that takes raw picture bytes but cannot mark a caller as blocked. Other test classes reach into the call tests' helper just to seed a caller. Every test class should add callers the same way, from one shared place. It should be possible to pass any picture, or none, and to mark a caller as blocked only when a test needs it. This keeps the suite easier to maintain.

Right now the call tests expose `internal static void AddCaller(int id, string number, string name, Color color, bool blocked)`. It builds a `caller` with `caller_image = Jpeg(color)`, sets `caller_blocked` and saves. The form tests carry a private `AddCaller(int id, string number, string name, byte[] picture)` that sets the image directly and never touches `caller_blocked`. Because of that, the form tests call `CallTests.AddCaller(...)` whenever they want a coloured picture and use their own overload when the picture is null. Another test class also calls `CallTests.AddCaller` for its Google import and save-caller tests. The result is two helpers with almost the same signature and a cross-class dependency on a test class.

The byte-array form is the more general one. A coloured JPEG is just `Jpeg(color)`, and a caller without a picture is `null`, which the colour-based helper cannot express. So I'll keep that shape and add the blocked flag as an optional parameter that defaults to false. Almost every caller in the suite is not blocked, so most calls can drop the trailing `false`. The one blocked test passes `true` explicitly.

The helper belongs next to `Jpeg(Color)` and `Control<T>` in the shared test base, which the test classes probably already inherit, since they call `Database()` and `Jpeg` unqualified. Making it `public static` there lets every class call plain `AddCaller(...)` with no class prefix. I considered keeping the call tests' version and just widening its visibility. That would leave the form tests' null-picture case needing a second overload, and test classes would still depend on one another. I'm not doing that.

What changes in this file: every `AddCaller(n, number, name, Color.X, false)` becomes `AddCaller(n, number, name, Jpeg(Color.X))`. The blocked test becomes `AddCaller(9, "912000009", "Blocked", Jpeg(Color.Blue), true)`. The local `AddCaller` definition goes away. The form tests lose their private overload and drop the `CallTests.` prefix. The other test class does the same. I need to make sure nothing else still calls `CallTests.AddCaller`, because that would stop compiling. I also need to check whether the form tests' private helper, which never set `caller_blocked`, relied on the column's default. Passing false explicitly should match what an unset flag gave before, but I'll confirm the column default is false.

No production behaviour changes, so no new test is needed. The existing tests are the check. The blocked-caller test must still see the call hung up, proving the flag still reaches the database. The logs and contacts tests must still show one caller with a picture and others without, proving a null picture still passes through.